On the admin template page, choosing a template as the site's current one does not work. The page reads and writes the folder settings through a configured path and looks for a "SkinFolderName" element, which does not match the site's actual settings file in /glb/, so the selected skin is not saved. After setting or deleting a template, the alert sends the user back through an admin-folder prefix rather than simply back to Template.aspx. Selecting a template should update the site settings and return the admin to the template list.

Right now the set-as-current handler loads an XmlDocument from the path in xml_Folder_SystemFile, mapped through Server.MapPath. It sets the first "SkinFolderName" element to SkinSpaceName plus "/", saves the file, and calls BaseGlobal.LoadSiteMessage. The skin name actually lives in /glb/FolderSetting.xml, under an element called "SkinName", so the handler is probably editing the wrong file or looking up an element that isn't there. If GetElementsByTagName returns nothing, indexing [0] gives null and setting InnerText on it throws. The catch block turns that into a failure alert, and the admin never learns which file or element was at fault.

I'll point both Load and Save at "/glb/FolderSetting.xml" and write to "SkinName". That matches how the admin menu code reads its own XML straight from /glb/. I'll keep the trailing "/" on the value, since code that builds skin paths probably expects it. If "SkinName" is missing from the file, the handler still throws and ends in the failure alert, which is acceptable. BaseGlobal.LoadSiteMessage still runs after the save so the new skin takes effect. I should check that it reads the same file.

The redirects in the set handler, the delete success path and the delete catch path all build xml_Folder_admin + "Template.aspx". This page is the template page inside the admin folder, so the relative "Template.aspx" resolves against the current URL and needs no prefix. JsHelper.AlertUrl encodes the url into location.href as given. The folder deletion still uses xml_Folder_Template and xml_Folder_www, and I leave that alone. A test should confirm that choosing a skin rewrites SkinName in /glb/FolderSetting.xml with the trailing slash, and that every alert returns to Template.aspx.